One test in the event provider suite expects Dispose to throw PlatformNotSupportedException because COM is unavailable, and then checks that no handlers fire. It depends on the platform and does not pin down a real contract. It should go, so the suite checks only dependable behaviour.

DisposeDetachesEveryHandlerStillAttached builds a provider from this.control and attaches DevBell and DevHook handlers through _DCalroLinEvents_Event. It then asserts that Dispose throws PlatformNotSupportedException. The test's own comment says the sinks are unadvised first and that releasing the connection point then needs COM, which is missing. After the throw it raises both events on the control and expects nothing to be received. So the test holds down two things at once: an environment-specific exception and the partial teardown that happens to run before it. If Dispose is reordered, or the tests run where COM exists, the test breaks for reasons unrelated to handler detachment.

I could rewrite it to ignore the exception, but then it would still rest on teardown order that is incidental. Dropping it is cleaner. Nothing else in the file needs to change. EveryEventReachesOnlyItsOwnHandlerWithItsValues and the tests around it stay as they are. Probably a separate check of detachment through removing handlers is more reliable than going through Dispose.